The message classes that dispatch on the last digit of a field id wrap the modulo expression in redundant parentheses, as in switch ((fieldId%10)). Some also wrap it in a pointless (int) cast, since fieldId is already an int. This clutter shows up in every getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute across many message files. It makes the code noisier and sets off style warnings. The wanted result is that these dispatch expressions read plainly, with no extra parentheses and no casts, and that no behaviour changes at all.

Every per-field accessor in this file works the same way. It computes fieldId%10, switches on that bucket, and then checks the exact id inside each case. Examples are 3575610 for "type" in case 0 and 2936101 for destEntity in case 1. The switch expression is written switch ((fieldId%10)). The inner parentheses add nothing, because a switch statement already supplies its own. The other message files repeat the same pattern with spacing around the operator, switch ((fieldId % 10)). Some files assign the result first, as int switch_on = ((fieldId % 10)) or int fieldNum =(int)(fieldId%10). That (int) cast is a no-op, since fieldId is an int and int % int is already int.

The cause is purely the form of the expression. Nothing is wrong with the logic. So I'll strip only the redundant grouping and casts and leave everything else alone: case labels, the exact-id checks, return values and the doubled parentheses in conditions like if ((fieldId == 3575610)). A broader cleanup of those if conditions and casts like ((string)(fieldValue)) is tempting. I'm keeping this change narrow, though, so it stays easy to review and clearly behaviour-neutral. Those can be a separate pass if wanted.

The edge case worth thinking about is negative field ids. In C#, the remainder takes the sign of the dividend, so a negative id gives a negative bucket and falls to default or no case. That is true before and after, because removing parentheses or an int-to-int cast doesn't touch the arithmetic. Operator precedence isn't an issue either, since the modulo is the whole expression in each spot. In the files that assign to fieldNum or switch_on, I keep the outer parentheses on the right-hand side and only drop the cast or the doubled pair. That stays harmless and consistent with the surrounding style.

This file has two classes: the one with type/dataset and the one with destEntity. For each, I touch getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The same edit has to go into the other message classes that share this dispatch, including CloneRestoreOptions, MySqlDatabase and the files using switch_on or fieldNum locals. Otherwise the style stays inconsistent. I should grep the whole project for "(fieldId" combined with "%10" and "% 10" to catch every variant, including the (int)(...) form.

There is no new behaviour to test. Any existing round-trip tests on these messages should pass unchanged. If a test is added, it should check a few things. A known id such as 3575610 returns the right Fdef name and value. An id that shares the last digit but matches no field returns false, leaves fieldValue untouched, and gives null from getFieldDef. getElementInstance returns null for the classes with no element fields.